When the address book's total count lands exactly on a page boundary (for example 10 entries), reading the list stops at the last full page. No empty slot comes back, so the caller probably cannot find a free place for a new entry. Reading should continue until at least one free slot has been fetched.

`List` reads the address book ten slots at a time, for starts 1, 11, 21 and so on up to `Slots`. It stops once `start + 10 > total`, where the total comes from ADD_TOTAL_NUM. A page covers start through start+9, so that test breaks as soon as the last slot on the page is at least the total. With 25 entries that is fine: the page starting at 21 holds empty slots 26 to 30. With exactly 10 entries, though, it stops after the first page, and every slot read is occupied. Anything that looks for a NO_DATA slot in the result then finds none.

I'll change the condition to `start + 9 > total`, so it breaks only once the page goes strictly past the total. With 10 entries the page at 11 is read, and 25 entries still stop after 21. At the top end, a total equal to `Slots` just runs to the loop bound. An unreadable total still reads every page. I also need to update the comment to match. A test should check that a total of 10 fetches two pages, a total of 25 stops after start 21, and a total of 0 reads only the first page.